In the phone entry screen, a couple of local names no longer say what they hold. The single-style bottom button is named as if it refreshes, but it is the Share button: it shows the Share text and runs the share action. The sanitized phone number goes by a meaningless name. Readers are misled. Rename these locals so they match their purpose, with no change in behaviour.

When bottomNavigationStyle is Single, the page builds one button. Its text comes from Translation.GetText(Trx.General_Share), its Command runs ShareClicked, and it becomes navigateStack. Yet the local is called RefreshButton, probably a name left over from code it was copied from, and anyone scanning the layout could think a refresh control exists. Further down, in the phone display update, the result of StringExtensions.SanitizePhone(EnteredPhoneNum, PhoneNumber.DefaultCountryCode) sits in phone1. That name hides the fact that this value, not the raw EnteredPhoneNum, is what gets logged and then checked by ValidPhoneNumber.

I will rename the button to ShareButton and phone1 to sanitizedPhone. Both are method-local, so nothing outside these methods can refer to them. Every use sits close to the declaration: the Command assignment and the navigateStack assignment for the button, and the log message and validity check for the phone. I considered dropping the button variable entirely and assigning straight to navigateStack, but the named local reads more clearly and keeps the change purely cosmetic. The log text already says "Sanitized phone number", so that output does not change. No tests are needed beyond confirming the build still compiles and that Share and phone validation behave as before.